The wizard step that launches the external install program and checks for its output file never releases that process helper. This happens on the missing-file error paths and on the normal path after the program ends. Each run can leave process handles behind. Whatever the outcome, the helper should be cleaned up.

Right now the code creates `helper`, may return early with a `WizardError` of code `MissingFile` ("Error_InstallFile", "results") after trying to delete the input file, or else calls `helper.WaitForExit()` and goes on to remove the 'in' file. None of these paths disposes the helper, so the underlying process handle stays open until finalization. That matters because the wizard can run this step more than once.

A `using` block or a try/finally would be the obvious structural fix. But the early returns sit inside nested branches with their own try/catch around the file deletion. So I'll call `helper.Dispose()` explicitly just before each of the two error returns and right after `WaitForExit()`. That keeps the control flow unchanged. I still need to check that nothing after `WaitForExit()` reads from `helper`, such as an exit code, since it is disposed at that point. A test should run both error branches and the success path and confirm the helper is disposed exactly once on each.